The v3.1.0 → v3.2.0 migration code in DatabaseMigrationFunctions is hard to read because it is full of casts the compiler does not need. Log arguments are cast to object, nulls are cast to string or SignatureThreshold, lambdas are wrapped in Func casts, and arrays are cast to IEnumerable. This noise hides what the migration actually logs and decides, at a point when the code needs careful review. The wanted outcome is the same code without the redundant casts. It should compile to the same behaviour, with identical log messages, decisions and validation results.

Today the migration helpers pass every structured log argument through an explicit (object) cast: the read and written counts, block lengths, the joined SID strings, MigratedDeploymentTemplateNameMaxLength and the Math.Min of the shown count. ReadRuleText builds RuleTextValues with (string) null and (SignatureThreshold) null, and it passes the pattern-name list to MatchPattern as an explicit ICollection<string>. The value decisions wrap each lambda in (System.Func<bool>). The validation helper casts input to object, results to ICollection<ValidationResult>, and its selector to Func<ValidationResult, string>. ExplainedOverride is created with (string) null. None of these casts changes which method is called or what value is passed. They only make long lines longer.

The logger arguments can go without a cast because LoggerExtensions.LogInformation, LogWarning and LogDebug take a params object array, so ints box and strings pass by implicit conversion. The message templates stay byte for byte the same, and so do the argument order and the structured property names {Read}, {Written}, {Unchanged}, {Unreadable}, {Count}, {MaxLength}, {Shown} and {Sids}. I also drop the IEnumerable<long> cast inside string.Join<long>. With the generic argument already spelled out, a long[] binds to that overload directly, so the SID list formats exactly as before.

The casts on nulls need the most care. A bare null can become ambiguous if RuleTextValues or ExplainedOverride has more than one constructor with a reference-typed parameter in that position. So before removing them I check that each type has a single matching constructor, probably a positional record. If the build is clean, the nulls bind the same way. I leave new long?() for the priority as it is, since it is an explicit empty nullable and not a cast. The lambdas passed to DecideValue<T> convert to its delegate parameter on their own, provided that parameter is a Func<bool> and not an overloaded pair. That is worth confirming at the declaration.

I am not trying to rewrite the fully qualified names such as Microsoft.Extensions.Logging.LoggerExtensions.LogInformation or System.Linq.Enumerable.First into extension-method form, or to add using directives. That would be a larger stylistic change with more chance of colliding with names in this partial class. Removing casts alone keeps the edit mechanical and easy to review. The (IFormatProvider) cast on CultureInfo.InvariantCulture in the "edited" date stays too. It is harmless, and leaving it keeps the ToString overload choice beyond doubt. The same kind of tidy-up happens in a few other files, such as folding a temporary into a direct return and dropping an (object?) cast before an as-conversion. Nothing there depends on this file.

Edge cases are mostly about overload resolution, not runtime. The validation helper must still pass true for validateAllProperties and return null when validation succeeds. Without the cast on null, the return type string carries the type. ReadRuleText must still return IsParsed false for blank text and for a failed parse. On a failed parse it keeps the recovered action, or null when no action matched. The threshold lambda must still check rule.Threshold for null before calling WhySuricata8CannotLoad, so the Suricata 8 check stays lazy.

A test should pin down behaviour rather than syntax. Run the migration over a small set of rules: one parseable, one with unparseable text but a readable action, one with blank text, one whose action was last bulk-reset, and one whose stored value is too long for an override. Then assert the same RuleValueDecisions and captured log entries as before, including the rendered SID lists and the {Shown} count. A clean compile with no new warnings is the other check.